When a protocol handler request file contains just the JSON literal null, the watcher breaks. Later requests in the folder are no longer handled, and the user gets no prompt for them until the app restarts. One malformed or empty request should be dropped on its own, and the next valid request should be processed as usual. Stopping the manager should also still finish cleanly.

The watch loop reads each request file and deserializes it into `data`. If processing throws, the catch block logs the key names with `string.Join(",", data.Keys)`. When the file holds "null", `data` is null. So the catch block throws a NullReferenceException of its own. That exception escapes the per-request handling the comment promises and probably ends the watch task, so nothing after it is handled. The fix belongs in the log line itself. I'll fall back to an empty key list when `data` is null, using `data?.Keys ?? Enumerable.Empty<string>()`. That way the catch cannot fail. Logging only key names, never values, stays as it is. Adding a separate null check before processing would also work. But guarding the one place that dereferences inside the handler covers any path that reaches it with null data.

Since the watch task now keeps running until shutdown, `Stop` cancels `_cts` and then awaits it. Its delay observes the token and can end with an OperationCanceledException. I'll swallow that exception in `Stop` so a normal shutdown doesn't surface as an error. `_loadTask` is left as it is.

The test should write a "null" request for the app's process id, wait until the folder is empty, and then write a valid request for an allowed domain carrying a token. It should then assert that exactly one "Warning: token" dialog appears, which proves the loop survived.